The simulated microSD TCOS reader reports an ATR with no TA1 interface byte, so it does not look like the ATR a real TCOS 3.1 microSD card sends. Code and tests using the simulator should see that realistic ATR, with the same historical bytes, so the version is still detected correctly.

Right now MyATR is 3B 88 01, then the historical bytes 80 00 05 6D 03 01 00 00, then TCK 63. The format byte 0x88 says only TD1 is present (0x01, T=1) and there are eight historical bytes. The checksum is valid. But the ATR omits TA1, which a real card carries. I want T0 to become 0x98 so TA1 is flagged, and then insert TA1 = 0x11, the default Fi/Di. TD1 stays 0x01 and the historical bytes stay the same. Because TA1 is now part of the XOR, TCK must be recomputed: from T0 through the last historical byte it comes to 0x62.

The historical bytes now begin at index 4 instead of 3. Anything that reads them, such as SmartCard.getMajorVersion, should be checked to confirm it walks the interface bytes instead of using a fixed offset. A test should pin down that the ATR parses cleanly with a matching TCK, that T=1 is reported, and that both the V1 and V3 simulators are still seen as TCOS 3.1.